The invoice log grid sometimes comes up empty or cut off with no explanation. When a log record has no status, loading fails partway and the error is silently discarded, so users don't know anything went wrong. Separately, the JSON written for a record has an invalid boolean for the invalidated field, so it probably can't be read back. Loading should tolerate missing statuses, report real failures, and produce valid JSON.

The loader fills grdInvoice row by row and calls rdata.status.ToUpper() to decide whether to show statusMessage in cMessage. If status is null, that throws. The surrounding catch is empty, so the loop stops where it failed and the user sees a partial grid with no hint why. I'll guard the status check by concatenating status with an empty string before ToUpper. That keeps the inline one-liner and treats null as blank, so those rows get an empty message, the same as any non-error status. I'll also make the catch show a MessageBox with the exception message so any other failure is visible instead of swallowed.

The serializer builds JSON by hand and writes invalidated.ToString(). On a C# bool that gives "True" or "False", which isn't a valid JSON literal, so a strict parser rejects the record. I'll emit lowercase true or false explicitly. Tests should check that a record with a null status loads with a blank message. A status containing "error" in any letter case should still show its message. The serialized string for both invalidated values should parse as JSON. Other fields are still concatenated without escaping, and that needs a separate look.